The SQL scanner partial class no longer agrees with the code around it, so the engine does not build. Parsers and operators now expect the scanner under the namespace HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH with class name KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. They read the current token through GetValue(), GetTokenType() and EndOfText. This part of the scanner still uses the old namespace, class name and token members. I want it brought in line with those names so everything compiles again. Tokenizing and error reporting must behave exactly as before, because every statement the engine runs goes through this scanner.

Right now this half of the scanner declares itself as SqlScanner in VistaDB.Engine.SQL. The callers have already moved on. The expression parser reads the token through GetTokenType() and GetValue() and checks EndOfText. The table-name parser takes a KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH and uses its nested Token type, TokenCurrent and MoveNextToken. BitwiseAndOperator's constructor names the scanner by its full HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH path. So the cause is plain drift in names. The logic does not need to change, only the namespace, the type name, and every spot where this file touches the Token or calls its own helpers.

Inside the file the Token is reached through IJFAKCIAENAJBEAGEGFNPLMOGECDHFJCGMIO and TokenCurrent. It is read through the properties TokenText, TokenType, Row and Column, and written through SetTokenData. Since the callers already use the method-style accessors, I move this file onto GetValue(), GetTokenType(), GetLineNo() and GetSymbolNo(), and use Init for writes. The helpers this file calls need the same treatment: SkipComments, SkipChar, IsLetter and IsNumberContinuation. I switch those calls to SkipComment, AdvanceChar, IsNameChar and IsNumberChar. Those definitions probably live in the other part of this partial class, and I still need to check that each new name has the same signature and the same meaning.

I could leave the old member names in place and add forwarding wrappers beside them, or rename the callers back. Both would give two names for one thing, and the rest of the project has already settled on the new names. So I rename in place and keep the bodies as they are. The one spot that needs more than a rename is ScanFunction. It currently calls SetPosition(startPos, startRow, startColumn). Init already takes row, column and then position. The new SetPosition probably uses that same order, so I pass startRow, startColumn, startPos. I need to confirm this against the Token definition, because swapped ints compile fine and would quietly throw off where function scanning resumes.

The behaviour has to stay identical. At the end of input MoveNextToken still calls Init with null text and TokenType.Unknown, and EndOfText still tests the value for null. The expression parser's loop now relies on that through EndOfText. Error 507 must still carry the token's line and symbol number. Errors 502, 504 and 505 keep using the scanner's own row and column fields. CheckParameterName still rejects a missing leading @ with 500 and a lone @ with 621. The quote handling in the string scanner and the two-character operators (<>, <=, >=, !=, ||) do not change apart from the helper name.

Other files also need a look. Anything that still refers to VistaDB.Engine.SQL.SqlScanner, or to Token.TokenText, Row or Column, fails once this lands. A search across the project for those names should come before anything else. The nested Token type and the other partial file must also agree on the new namespace and class name, or the partial class splits into two unrelated types.

Tests should check that simple SELECT, INSERT and CREATE statements still tokenize the same way. They should cover escaped quotes in string literals, bracketed and quoted dotted names, hex binary literals, and numbers with a decimal point. A scalar function call should parse correctly, which shows SetPosition gets its arguments in the right order. The row and column reported for a 507 mismatch should match what the scanner reported before. End of text should make EndOfText true, and with errEOF set MoveNextToken should raise 502.